When an application's OnPreview or OnCaptureCompleted handler throws, the capture callback rethrows the exception. That can take down the whole process or leave the capture stuck, and a later AutoCapture no longer works. A handler's mistake should be logged and then contained, so that capture and later calls keep working. Separately, the bitmap handed out in the capture data can fail once the caller uses it. When the frame cannot be turned into an image, the data still looks like a success. Callers need a bitmap that stays usable and a clear error when the image could not be built.

Both p_CapturePreviwCallback and p_CaptureCompleteCallBack copy the frame into a managed buffer. Each builds a System.Drawing.Bitmap from a MemoryStream inside a using block, fills in the quality and X/Y/R fields, and swallows any failure with an empty catch. They then raise OnPreview or OnCaptureCompleted. Their outer catch logs and then throws a new Exception. These callbacks are probably invoked by the device SDK rather than by the caller's own code. Rethrowing there sends a handler's exception into a context nobody can catch, which likely explains why a throwing handler kills the process or breaks the capture loop.

The fix has three parts. First, the outer catch keeps the WriteLog call and drops the rethrow, so the finally blocks still clear isRunning_CapturePreviwCallback and run GC.Collect, and the next callback can run. Second, GDI+ needs the source stream to stay open for as long as a Bitmap built from it lives. Disposing the MemoryStream right away leaves a bitmap that can fail later when it is drawn or saved. So I construct the Bitmap over a MemoryStream that is not disposed, and let it live as long as the bitmap, which is only a managed byte buffer. Third, the inner catch sets _ErrorCode to -1 on both paths. A frame that could not become an image then reports a failure instead of looking like a success with no bitmap. I could wrap each handler call in its own try/catch, but the outer catch already covers both handler calls, so that adds nothing.

A test should attach preview and completion handlers that both throw. It should check that StartCapture returns 0, that OnCaptureCompleted still fires, and that a following AutoCapture still returns 0, which proves the process and the capture state survived. The handlers must be detached in a finally block so other tests are not affected.